Several product type and category handlers name their repository field after the wrong entity. CanAddProductType calls its product type repository "categoryRepository", and the create-or-update handlers call theirs "companyRepository". The doc comments even apologise for this. Names should match the repository type so the code reads honestly.

CanAddProductType takes an IProductTypeRepository but stores it in a field named categoryRepository. The constructor parameter has the same name and odd spacing. The class summary admits that the field "keeps its categoryRepository name". The two create-or-update handlers have the same problem: their field is named companyRepository, though one holds an IProductTypeRepository and the other an ICategoryRepository. The mismatch probably comes from copying between handlers. I'll rename each field and constructor parameter after its actual type, productTypeRepository or categoryRepository, and fix the spacing. Once the names are right, the apologetic note in each summary can go.

This is a pure rename, so behaviour shouldn't change. In the create-or-update handlers, the Add call when ID is 0 and the Update call otherwise have to move to the new field name. I still need to check whether anything in the Validate body of CanAddProductType refers to the old field name. Dependency injection resolves by type, so renaming the constructor parameters shouldn't affect registration, though that still needs a look. The existing tests should pass unchanged. The one thing worth pinning down is that the handlers still call Add when ID is 0 and Update otherwise, and that null-Name validation still rejects.